The QI test case classes each name the same concepts differently. One uses TEST_PASSED and CE for a control error, another uses Passed and Ctrl_Err, a third SKIP and CONTROL_ERROR_PKT. This makes the test cases hard to read side by side, error-prone to copy between, and tied to several naming schemes for one set of results, message types and phases. I want the EPP test case that measures the rectified voltage around a +60 control error step to use the shared naming that the other test cases are moving to. Its pass, fail, skip and inconclusive behaviour must stay exactly as it is.

This test case drives an EPP check for devices whose potential power is at least 15W. It finds the power transfer phase that carries a control error of 60. From the negotiation phase before it, it reads the signal strength packet. It checks the identification and configuration phase for ID, PCH and CFG packets against a 15 ms Tstart limit. It then looks for a CE +60 that sits between CE 0 packets and is not immediately followed by an RP8 or RP packet or their responses. It grades the rectified voltages against fixed windows: 11.4 to 12.6, 13.0 to 16.0, a ±2% band around V2, and the min and max checks. Throughout, it spells result values as TEST_PASSED, TEST_FAILED, TEST_INCONCLUSIVE and TEST_SKIPPED. It spells message types as CE, SIG_STRENGTH, ID, PCH, CFG, RP8 and RP, and the phase as POWER_TRANSFER_PHASE.

The problem is not in the logic. Neighbouring test cases spell the same values differently: SKIP and INCON, Passed and Notexecuted, CONTROL_ERROR_PKT, RECEIVED_SIGNAL_STRENGTH_PKT, Ctrl_Err, SS. Those files are being moved onto one shared vocabulary. That vocabulary uses PASS, FAIL, INCONCLUSIVE and SKIPPED for results. For message types it uses ControlError, SignalStrength, Identification, PowerControlHoldOff and Configuration. For the phase it uses Power_Transfer_Phase. This file needs the same spelling, or it drifts from the rest and probably stops building once the shared enums settle on those names.

I am doing a straight rename of each reference rather than adding aliases or a translation layer. Aliases would keep several names for one value alive, and the inconsistency is the thing I want gone. Per-file mapping helpers would add code that does nothing. Every comparison, threshold, description string and subtest ordering stays untouched. Only the identifiers change.

A few names need care. RP8 maps to RECEIVED_POWER_PKT_8BIT, while RP maps to ReceivedPower. That casing is unclear and inconsistent, but I am following the target naming rather than inventing my own. Some names I am leaving as they are, and I still need to check that the shared enums define each of them:
- RP8_RESPONSE, RP_RESPONSE and UNKNOWN on MsgType.
- NEGOTIATION_PHASE and IDENTIFICATION_CONFIGURATION_PHASE on Phase_Type.
- TEST_MANUAL_INPUT on TestResult.

The skipped-to-manual-input conversion in ValidateTest depends on that last one. If it is gone, that mapping has to change. I should not quietly switch it to INCONCLUSIVE the way another test case does, because that would change this test's behaviour. The MsgDecodedEnum values here, CONTROL_ERROR_VALUE and PACKET_NAME, keep their names. The status message element in the tester-entered-power-transfer prompt also has to switch to ControlError, since it keys on the message type.

Other test cases are undergoing the same conversion, and more files beyond those are involved. After the rename I need to search the project for any leftover use of the old spellings, such as TEST_PASSED, MsgType.CE or SIG_STRENGTH. That includes reporting or serialization code, which probably compares results by name. If any persisted output writes enum names as text, the on-disk strings change too, and whatever reads them needs a look.

For verification, the project must build cleanly with no references to the old names remaining. A regression test on a captured session should show identical outcomes before and after:
- A device below 15W still passes with the explanatory note.
- A missing CE +60 phase still yields an inconclusive communication subtest.
- A missing signal strength packet still yields an inconclusive subtest with the same message.
- The voltage windows pass and fail at the same boundaries.
- A skipped run still becomes manual input rather than anything else.